The comments on the weapon sound pause and resume routines (enn and eno) describe creating and releasing weapons, not pausing and resuming their sounds. Anyone reading this code is misled about what the routines do. The comments should match the real behaviour.

The enn routine pauses weapon sounds. It calls fsj on the order site buffer, then NormalShotPauseSounds, and then handles optional weapons such as mLaser only when their pointer is non-null. Its comment says optional weapons are "created" only when their pointer is set and embedded ones are "always created". That wording was probably carried over from a create routine. The eno routine checks egn on the order site and calls fsb(..., 0, 1) when egn returns nonzero. Its comment talks about release after a failed or skipped create, which does not fit a routine that restarts a sound.

I am only rewriting the comments. enn's comment will say pausing, not creating. eno's comment will say the order site plays again only if it was playing when paused. That reading assumes egn reports the saved paused-while-playing state, which I still need to confirm. The behaviour does not change, so no test applies. Other comments may have been copied the same way from the create and release routines, and they are worth a check.